The vendor add-and-edit test drives the form by reaching into its view model. It sets the vendor's name property directly and executes the Add and Save commands in code. Because of that, a broken toolbar item or a Vendor Name field that is not bound correctly would never make the test fail. The test should act the way a user does: open Add from the list page's menu, type into the Vendor Name field, and save from the form's menu. The checks on the list afterwards stay as they are.

Today the test signs in, opens the Vendors list and calls AppSession.Tap(list.AddCommand). It then assigns form.Vendor.Name and taps form.SaveCommand. The edit pass does the same after Books.TapRow. The page bindings, the menu items and the entry's focus handling are all skipped. So this proves the view model works, not the screen. I want the test to go through the UI using helpers that are already in this code. For the menu I'll use AppSession.Menu, with AppSession.Shown for the list's "Add" and the form page for "Save". For the text I'll use Books.Type with the "Vendor Name" hint, which finds the SfTextInputLayout, focuses its Entry, enters the text and unfocuses it.

The catch is that Books.Type takes its text as decimal, because so far it has only been used for numeric fields. I'll widen that parameter to object so a string like "Paper Mill" fits. Existing callers that pass decimals should still compile. I still need to check how the body turns the value into entry text, to be sure a string arrives unchanged. Typing needs the Page and not just the view model. So I'll keep the result of WaitFor<VendorFormView>() in a variable and take BindingContext from it, in both the add pass and the edit pass.

Ordering matters. I keep the RunUntil wait for SeriesList before typing, and the PageTitle/Name wait before the edit, so Type doesn't race the form loading. A related test that taps list.AddCommand to reach AccessMessageView should move to the Add menu as well, for consistency. What the test must pin down is unchanged: after saving, the list shows "Paper Mill" with a code. After the edit it holds exactly one vendor, named "Paper Mill Ltd".